The uninstall worker copies installDirectory into a local variable, `directory`, and uses that copy only once, to call RemoveFiles. The extra name adds nothing. I want the worker to read more directly, with the same uninstall behaviour, as part of a wider tidy-up of the installer code.

Inside the try block on the background thread, the uninstall code assigns installDirectory to a local `directory`. It then builds the report and cancelled delegates and passes `directory` to UninstallEngine.RemoveFiles. Nothing else reads the local. It does not rename or normalise the path. It only adds an indirection. I want to pass installDirectory straight to RemoveFiles. The same pass also drops a temporary `result` before completedInstall, renames misleading label variables, and simplifies a `? true :` expression.

One edge case matters. With the copy, the value is captured when the worker starts, and reading the field directly could behave differently if installDirectory were reassigned while the worker runs. In this block only the construction of the report and cancelled delegates sits between the read and the call, so the timing barely changes. I still need to check that nothing on the UI thread writes installDirectory during an uninstall. The existing uninstall behaviour should be covered: the correct directory is removed, progress is reported, and cancellation is honoured.